Dialogs shown on 3D object materials do not show up correctly when a 3D map is played. The scene's Draw should paint every dialog into its material texture first. Then it should draw the scene itself on the map's background colour, so that in-world dialog screens render properly.

Right now the scene's Draw applies the lights first. It then loops over the objects, refreshing any that need it, and draws each object straight away. Nothing draws a dialog into its material's texture. Doing that means switching the render target to the texture's surface and running a BeginScene/EndScene pair of its own. That cannot sit in the middle of the main scene. So each object's pass through the loop now calls RenderDialogs instead of Draw, and the materials fill their textures before anything else happens. After that I begin the frame's scene with Engine.BeginScene on MapProperties.BackgroundColor, apply the lights, and draw every non-null object in a second loop.

Lights have to be applied after the dialog passes. Those passes may change device state, so applying the lights first would not be reliable. A material whose dialog no longer exists returns early and leaves its texture as it was. A test should check that a material's dialog appears in its texture, and that the frame's clear colour follows the map's background colour. Whoever calls Draw probably needs a look too, in case it begins the scene itself and now begins it twice.